The diagnostic signal's sweep section does not play the frequencies it claims. Between cycle 5 and 8 it should rise steadily from 220 Hz by 1,400 Hz per second, for example 2,320 Hz at 6.5 s. What comes out is noticeably off that pitch, and it may jump or click where one segment hands over to the next. People use this signal to check their speakers and hearing across the range, so each moment must actually carry the frequency the pattern names.

Right now each frame's sample is computed as Math.Sin(2π · frequency · time), where time comes from the frame counter _sample and frequency comes from Parameters for that moment. That works for the fixed tones, but not when frequency changes with time. The pitch you hear is the rate of change of the phase. For frequency · time, that rate is frequency plus time multiplied by the frequency's slope. In the sweep, the slope is 1,400 Hz per second and time is several seconds in, so the extra term is large and the sweep plays well away from its nominal 220 to 4,420 Hz. The same product also makes the phase jump wherever frequency changes abruptly between segments, which is probably where the clicks come from.

The fix I want is a running phase field. Each frame advances it by 2π · frequency / 44,100, the same rate that WaveFormat declares, and the sample is the sine of that phase. The phase is then continuous, and the pitch at any instant is exactly what Parameters returns. Wrapping the phase modulo 2π keeps the double from growing without bound, so precision does not degrade over a long run. I keep the fade, the panning and the segment timing on time, because those should still follow the clock. The comment on the sweep should then describe the real frequency instead of calling it nominal.

I still need to check the mode setter that resets _sample. It probably should clear the phase as well, so that automatic mode always starts identically. A test should render the sweep, count zero crossings in a short window around 6.5 s and expect roughly 2,320 Hz. It should also check that the waveform stays continuous across segment boundaries such as the one at 5 s.